When a user opens the information text and then checks for or downloads a menu update, the later requests can hang or fail. Each fetch from the update server leaves its response stream open, and that keeps the connection busy. Running Information, Check for Updates and Download one after another, with pauses between them, should work every time and bring in the new menu.

Right now the update code calls GetStreamFrom in three places and never closes the result. The version lookup passes the stream straight into the VersionRepository constructor. The information text goes through a StreamReader that is never disposed. The XML loader reads the contents through another undisposed StreamReader before calling LoadXml. Each open response probably keeps its connection checked out. A later request to the same host can then wait on a connection that is never given back, so the second or third command in a sequence stalls. I don't want to depend on the garbage collector or on timeouts to free these.

The fix is to wrap each stream or reader in a using block. For the version check I declare the repository outside the block and build it inside, which assumes VersionRepository reads everything in its constructor. That still needs a look. Disposing a StreamReader also closes the stream beneath it, so the other two sites need only the reader in a using. The existing catch for WebException stays as it is. A test should run information, availability check and download in order against a loopback server, with short sleeps between them, and then confirm that the reloaded menu has the new items.